The article label printing page cannot yet produce its list of articles from the range filter. The user enters article code and family or sub-family code ranges, but nothing turns those ranges into label entries. The page should list every active article in the ranges, ordered by article code, with all the data its labels print: family names, sale and base units, bar code, sale taxes, ingredients, allergenics and margins. Each entry should start selected with a quantity of 1. Without this, labels cannot be printed for a range of articles.

The page already builds per-row controls, such as a quantity text box per list ID that defaults to "1" with a range validator. Nothing fills `listArticles` from the filter text boxes (`txtFromArticleCode` through `txtToSubSubSubFamilyCode`), so the form has no source of articles. I need a method that queries the company database and creates one `cArticle` per matching article, using the fields the label templates read.

For the filtering I want to reuse the shared range filter, `ArticlesUtilsFilter.Filter`, rather than write the code-range and family-range comparisons again in this page. Similar logic appears in other pages: one has an inline `RefreshGrid` and another has an internal `FilterArticles`. A copy here would be a third version that could drift, for example in how empty or non-numeric codes leave a side open. I'll still check that the helper has the signature I expect and treats ranges the way this form needs. I apply `IsActive` before filtering and `OrderBy(ArticleCode)` after, then materialise the result so the loop can walk navigation properties.

Each article needs its units resolved. `article.Unit3` is the sale unit here; the name is unclear, so I'll confirm it is the right relation. The base unit is the sale unit's `Unit1` when `BaseUnitID` has a value, and otherwise the sale unit itself. Without that fallback, articles sold in a base unit would break. Code, designation, absolute value and conversion factor come from those two units. `UnitType` is cast to `eUnitType`.

Families are where nulls show up. I treat `Family` as always present. Sub, sub-sub and sub-sub-sub families are optional, so I test each `...ID.HasValue` and use empty strings when it is missing. The nullable text fields (`ExternalRemarks`, `Ingredients`, `EditionYear`, `LabelsArticleBarCode`) become "" so templates never receive null. Allergenics come from `BFArticle.GetArticleAllergenicsDesignation`. The tax text joins the designations of `GetArticleTaxes(..., eTaxAppliesTo.SalesOnly)` with spaces. The price group defaults to "A". The five profit margins and `LabelsArticlePrintBasePrice` are copied as they are. The list index (`listArticles.Count`) is the constructor argument, so it matches the per-row control IDs, and `Order` is 1 to match the quantity default.

One more edit is needed. The width line for the quantity box uses a bare `UnitType.Pixel`, and `UnitType` is probably ambiguous in this file because the article model also uses that name. Writing `System.Web.UI.WebControls.UnitType.Pixel` in full removes the ambiguity and leaves the 65 px width as it is. The per-article allergen and tax calls are round trips inside the loop. That is acceptable for label-sized ranges, but a very wide range will be slow.

A test should check these cases:
- Inactive articles are excluded.
- Range bounds are inclusive.
- Empty range boxes leave that side open.
- Results come back sorted by article code.
- An article without sub-families gets empty codes and designations.
- An article whose sale unit has no base unit reports the sale unit as its base.
- Missing remarks, ingredients or bar code come back as empty strings.
- The tax string includes only sales taxes.